Editing an unmatched bet cancels it and places a replacement that should keep the original's selection, side, handicap and wallet. If the cancel request touches the original bet before those values are read, the replacement could come out wrong. It must reliably copy the original.

Right now the edit handler finds removeBet in market.UnmatchedBets and calls CancelBetAsyncRequest on it first. Only then does it build placeBet from removeBet's SelectionId, Side, Handicap and Wallet, with odds, stake and persistence taken from the editor. The cancel is asynchronous. If it changes removeBet or its list before the constructor runs, the replacement may be built from altered data. That is probably more likely where thread timing differs, as under Mono, which other nearby fixes target. I still need to check exactly what CancelBetAsyncRequest touches.

I could snapshot the fields into locals or clone the bet. Moving the cancel call to just after the Bet constructor is simpler. The cancel is still requested before the replacement is placed, so the existing comment stays true. One thing to check: SelectionName, the tick offsets and the stop losses are still copied after the cancel call, so I need to confirm the cancel leaves those alone. A test should edit an unmatched bet and assert two things. The replacement carries the original's selection, side, handicap, wallet and name along with the editor's values. The cancel is still requested before the place.